The refraction reply parser uses variable names that do not match what the lines hold. The names suggest a left/right and text/distance split, but one "left" variable feeds the right eye and the "right" ones carry the equivalent sphere, not a distance. Anyone checking which reply line goes to which eye is misled. Please rename these locals, and the unclear name for the converted acuity in the chart frame builder, so the names say what the values are. Parsing, validation and the frames sent must not change at all.

Today the refraction parser splits the reply on carriage returns and reads lines 7, 8, 11, 12 and 15. Line 7 goes into leftText, line 8 into rightText, line 11 into leftDistance and line 12 into rightDistance. LeftEye is then built from leftDistance (sphere, cylinder and axis from fixed substrings) and rightDistance (equivalent sphere). RightEye is built from leftText and rightText in the same way. So the code sends lines 7 and 8 to the right eye and lines 11 and 12 to the left eye. The names say the opposite, and they also suggest "distance" values when the short line is the equivalent sphere.

This mapping is correct, so I am not moving any data. I am renaming the locals after what they hold. Line 7 becomes rightLine, line 8 rightSELine, line 11 leftLine and line 12 leftSELine. Each eye's block then reads only from variables named for that eye, and a reader can check the mapping at a glance. I considered renaming to match the old left/right sense and swapping the eye assignments, but that would change behaviour. Nothing in the task says the device output is reversed. A name-only change is the right scope.

The guards have to carry over exactly. The empty check still covers the same four strings. The length check still needs the two long lines to be exactly 15 characters and the two SE lines exactly 6. That is line 11 at 15, line 12 at 6, line 7 at 15 and line 8 at 6, the same pairing as now under the new names. The substrings (0,6), (6,6) and (12,3), the space stripping, the ParseDecimal/ParseInt fallbacks to 0, and the PD read from line 15 all stay as they are. I keep the operands in the conditions in the same line order, so short-circuit results do not change. The comment saying the reply needs at least 16 lines still holds, since indexing line 15 throws otherwise.

In the K185 chart frame builder, value1 holds the five-point score converted through ScoreConver and scaled to hundredths. It is formatted as two hex digits in the D5 frame. I am calling it acuity. The expression, the X2 formatting and the call to GetRandomDirection, which also records lastDirection for GetVision, all stay unchanged. The frame text must come out byte for byte the same.

These are local variables, so no callers or other members are affected. There is no public surface to update. I should still scan the method for any later use of the old names, for example in the PD section below these lines, to make sure no reference is left dangling.

A test should pin down behaviour so later cleanups cannot silently swap eyes. Use a fixture reply with distinct values on lines 7, 8, 11 and 12. Assert that RightEye gets the sphere, cylinder, axis and SE from lines 7 and 8, and LeftEye gets them from lines 11 and 12. Add cases where one long line is not 15 characters or one SE line is not 6, which should return an empty Refraction, and an empty line, which should too. For the chart frame, check that a score of 4.8 produces "3C" in the third field. A score missing from ScoreConver should produce "00".